Enemy targeting during puzzles misbehaves in several ways. With the shout ability, the highlight lands on whichever enemy's indicator happens to be found first rather than the one under the cursor. Highlights also stay on enemies that are no longer valid targets. Clicking a soldier who has no route to the player still sends them. Holding both the seduce and shout abilities and pressing F opens two selection modes at once. Enemy view cones can stay hidden. Targeting should mark and act on exactly the enemy chosen, refuse unreachable ones, and start only one mode per key press.

In the guard-shout targeting mode, the indicator is looked up with GameObject.Find("targetIndicator"). That returns the first object in the scene with that name, not the child of selectedTarget. With more than one enemy in a puzzle, the sprite is set on, enabled on, and later disabled on some arbitrary enemy. Every use in this flow should go through selectedTarget.transform.Find("targetIndicator"): the highlight when the target is targetable, the hide when it is stubborn, and the hide after BecomeSeduced. That is the same way the child loop earlier in the method already reaches its indicators.

That earlier loop turns the indicator on for enemies that qualify, but it never turns it off for enemies that stop qualifying. So an indicator lit once stays lit. I'm adding an else branch that disables the indicator when the child is tagged "enemy". I limit it to that tag because other children may not have a targetIndicator child, and Find would return null for them.

The ability key handling has two related faults. The bartender loop and the seduce loop keep iterating after they find a qualifying enemy. In the bartender loop, every enemy within 0.18 of the player gets BecomeDrunk even though the ability flag was cleared after the first. In the seduce loop, a second match would instantiate a second targetingReticle and call PauseGame again. A break after the first hit fixes both. Separately, the guard-shout block runs right after the seduce loop. If the player holds both abilities, one press sets bChoosingSpot and then also bChoosingTarget with another reticle. I'm gating guard shout on bChoosingSpot being false, so seduce takes priority when an enemy is close enough. Making the two modes mutually exclusive the other way round would change which ability the player gets. Seduce already had first claim in code order, so keeping it first is the smaller change.

On the click, the code only checks that SelectSpot finds a spot at the player's position. A soldier standing somewhere SelectSpot can't resolve is still sent, and their waypoints would be meaningless. I'm requiring SelectSpot(selectedTarget.transform.position) to be non-null as well. The existing failure branch for a missing spot should then report that the person can't get here. I still need to confirm that this branch carries that message and not something tied only to the player's spot. I'm calling SelectSpot again inside the condition instead of storing it, which is cheap enough for a click handler.

At the bottom, the view-vector code enables ViewVector in an inner case, but when the outer condition fails it leaves the cone as it was. That means a cone hidden earlier can stay hidden. Adding an else that enables ViewVector makes the display consistent whichever branch runs.

Tests should pin down each of these. In the ability test, give the player guard shout as well as seduce before pressing F near an enemy, and check that only spot selection starts. In the Puzzle04 shout test, click an enemy that has no reachable spot and expect "That person can't get here.". Then hover the Soldier, and after one frame assert that the Soldier's own targetIndicator is enabled with the abilityIndicator sprite. After the click succeeds, assert that the same indicator is disabled, before checking that the soldier walks to the player.